When an ACI object has an empty rn but a known dn, the rn is taken from the text after the last slash in the dn. This breaks for dn values whose last part holds a slash inside square brackets, such as an interface name like "eth1/1". The derived rn should be the whole last dn part, brackets included, both when writing XML and when loading it, in every object class.

Today, both the XML writer and the attribute loader fill an empty rn with `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` eats everything up to the very last "/", wherever it is. An ACI dn can carry slashes inside a bracketed naming value, so a dn ending in something like "phys-[eth1/1]" gives "1]" instead of "phys-[eth1/1]". Splitting on "/" or using `LastIndexOf` has the same flaw. A pattern that just excludes brackets would not handle nested brackets.

So I use a .NET balancing-group regex. It pushes a capture on each "[" and pops one on each "]", and `(?(d)(?!))` only lets the final "/" match at bracket depth zero. Because the repetition is greedy, it still picks the last top-level slash. A dn with no top-level slash does not match, and the whole dn is kept, as before. With unbalanced brackets the result probably shifts to an earlier slash or keeps the whole dn, which seems acceptable.

The same inline expression appears in many class files. I am updating every occurrence, in both the write path and the read path, and I will check any files I have not reviewed yet. The comments that say "after the last slash" no longer describe the behaviour exactly and need rewording.

Tests should check:
- a bracketed slash in the last part, such as "sys/phys-[eth1/1]", gives "phys-[eth1/1]"
- brackets in an earlier part are handled
- nested brackets are handled
- an ordinary dn like "a/b/ifstats" still gives "ifstats"
- a dn with no slash is kept whole